Two spots in the container's resolve code keep a one-use local variable for no reason: the handler in the retry path after a HandlerException, and the type in the generic Resolve<T>(). Inline them so the code reads more directly, with no change in behaviour.

In the retry branch, the code stores GetHandler(key) in a local named handler, passes it once to HandleConstructorDependencies, and then calls Resolve(key, null). In Resolve<T>(), typeof(T) is stored in atomType, which is unclear as a name, and used once as the indexer argument. Neither local is read again, so both add noise without making anything clearer. I'll pass GetHandler(key) straight into HandleConstructorDependencies and index with this[typeof(T)] directly.

The order of evaluation stays the same. GetHandler still runs before the dependency walk and before the second Resolve. The cast to T and the comment saying a missing service throws ComponentNotFoundException rather than returning a default both remain. Since this is purely a refactor, no new test is needed. The existing tests should still show that a failing constructor dependency is logged and retried once, and that Resolve<T>() throws for an unregistered service.